The COM interop wrapper classes in IomOpticsRCW keep everything in single large declarations: the coclass interfaces, event interfaces, and the events each class exposes. This makes them hard to navigate and maintain. I want that material organized across separate files by kind, while CoAberrationFreeImageBeamShiftClass keeps exactly its current COM identity and behavior for callers.

CoAberrationFreeImageBeamShiftClass is a ComImport class with a fixed Guid. It lists IAberrationFreeImageBeamShiftEvents as its source interface and implements IAberrationFreeImageBeamShift, CoAberrationFreeImageBeamShift and IAberrationFreeImageBeamShiftEvents_Event. Its members are extern InternalCall stubs. The event interface it implements declares IsEnabledChanged. I'm moving the extern event declarations for the coclass types into a shared file grouped by class, and Column2_2Class, OpticsWobblerClass and others are already declared partial there. To give this class the same treatment, its declaration has to become partial. Otherwise a second declaration with the same name is a compile error.

Making the class partial changes nothing about its attributes, base list or layout. It stays one type with the same Guid and interfaces. The simpler alternative is to keep each class whole and only split off the interfaces, but then the event declarations stay scattered. After the move, I should check that the class still declares IsEnabledChanged exactly once across both parts. A build, plus a check that the class still satisfies IAberrationFreeImageBeamShiftEvents_Event, should settle it.